In the ally's firing sub-state setup, a local flag is named as if it only meant "no shot fired", but what it really decides is whether the ally falls back to waiting for its weapon to be drawn. Rename it so the code's intent is clear to whoever maintains it, without changing behaviour.

In PonEnSubEstado_SSTI_DIS_DISPARANDO, a boolean starts false and is set true on two paths. One is when there is no target in m_TargetVisto_STI_DISPARANDO. The other is an inner else branch reached after the sub-state has already been set to SSTI_DIS_DISPARANDO. At the end, if the flag is true, the method calls PonEnSubEstado_SSTI_DIS_ESPERANDO_DESENFUNDADO. The current name, bSinDisparo, describes a cause ("no shot") rather than what the flag triggers. That is misleading, because on at least one path the ally is already in the firing sub-state when the flag gets set.

I'm renaming the local to bEsperarDesenfundado everywhere it appears: the declaration, both assignments and the final check. The name then reads as the action taken. I'm keeping the flag instead of calling the waiting-state method inline in each branch, so there is still a single exit point. Since it's a local, nothing outside this method needs to change. The behaviour stays the same, so any existing tests should pass as they are. At most, a test could confirm that with no target assigned, the ally ends up in the waiting-to-draw sub-state.